The application-data path helpers and the config lookup helpers are hard to read and maintain. Local names are misspelled ("defatulProduct", "defaultSUbFolder") or carry no meaning ("sTemp", "xx", "FdSh", "sTempt", "libsWas", "bb"). Some config getters also call ToString() on a value that is already a string. Please clean up these names and the redundant conversions so the intent of each method is obvious to the next reader. Nothing must change in how folders and file paths are built, how existing files are handled, or which library-path entries are removed.

These helpers build paths under the roaming ApplicationData folder. They read a product folder and sometimes a sub-product folder from AppDomain data through ConfigAppDomain.GetValue, falling back to resource defaults. The file-name helpers then decide what to do when the target file already exists, based on FileExistsAction: delete it, try to delete it and fall back to a numbered name, always use a numbered name, or leave it alone. The library-path cleanup near the end removes a display name and its "T4B " and "T4R " prefixed forms from the Revit library dictionary. It writes the dictionary back only if something was removed.

The logic works, but the names get in the way. "defatulProduct" and "defaultSUbFolder" are typos repeated in several methods. "sTemp" is the path the method returns, so it is not temporary at all. "xx" is the combined product and sub-product folder, "FdSh" is one segment of that folder path, and "sTempt" and "libsWas" hide that they are a library key and a "removed anything" flag. In the companion config class, "bb" holds the sub-product value, and the local in GetValue reuses the name ApplicationData_ProductE76 even though it holds any key's value. I plan to rename these consistently: defaultProduct, defaultSubFolder, filePath, sSubDir, segment, libraryKey, removedAny, subProduct, value. I'm reusing sSubDir because GetFullPath already uses that name for the same idea. In the toolName overload of GetApplicationDataAndToolFolder, sSubDir only copied toolName, so I'll pass toolName straight to Path.Combine.

The repeated switch blocks for FileExistsAction in GetFullPath, GetFileNameInFolder and GetFileNameInToolsFolder invite a shared helper. I'm holding back on that. The copies differ in small ways: some build the first path with a "\\" concatenation and the numbered ones with Path.Combine, and they combine with folderName in some places and Folder in others. Folding them together would either change behaviour or need parameters that only encode those differences. A rename-only pass keeps every path identical, so it is easy to review. The split on '\\', the hard-coded separator concatenation, and the handling when a delete fails all stay exactly as they are.

For the renames, the main risk is a clash. I need to check that no method already has a local or parameter called sSubDir, filePath or segment. That matters most in the SerializeXml, DeserializeXml and GetFilePath overloads that take productFolder and subProductFolder. I also need to check that every sTemp inside the do/while loops is renamed, so the loop still tests the freshly built name.

In the config class, several getters call ToString() on the result of GetValue. Since GetValue's result is assigned to string locals elsewhere, it probably returns string already, which makes the call redundant. I still need to confirm GetValue never returns null. If it could, ToString() would throw today where the cleaned-up code would return null. The getters wrapped in try/catch might then behave differently.

Tests should pin down the existing behaviour rather than anything new. They should cover the full path returned for each FileExistsAction when the file exists and when it doesn't, including the first numbered name chosen by AddIndex. They should check that the HACK key still overrides the sub-product folder, and that the StaticFolder key is used only for the wood-framing, CLT and documentation products. The library cleanup needs two cases: SetLibraryPaths is called when any of the three key forms is present, and it is not called when none is. Finally, IsSmartDocumentation and IsWoodFramingClt should return the same results for the DOCUMENTATION, CLT and OAK values.